This file carries leftover "NEW" markers and "(as before)" notes in its comments, including an emoji-tagged one beside the System.IO import and another over the PNG sprite loading section. They describe when code was added, not what it does, and they date quickly. A handful of places also declare a single-use local only to call one member on it on the next line. Please tidy these spots so the file reads cleanly. There must be no change in behaviour, because this is purely a readability and maintenance pass over the mod's tool and attack code.

Several comments in this file describe when code arrived, not what it does. The System.IO import comment starts with an emoji and "NEW:". The icon-replacement call under CopySpriteField and the banner above LoadSpriteFromPng carry "NEW". The visual overrides section header says "(as before)". I want to keep the substance of each comment, such as the Arabic note on the import about reading image files and the description of the PNG-to-Sprite swap. I only drop the temporal markers and the emoji.

The second kind of clutter is single-use locals. In the attack watcher setup, `w` exists only to call Init after AddComponent<AttackWatcher>. Around the spike, `f` exists only to call Init on the FollowHeroLock it just added. CopySpriteField stores the type in `t` only to call GetField on it. The particle tint loop stores `parts[i]` in `ps` only to read `.main`. I inline each of these into the expression that uses it.

The particle case needs care. ParticleSystem.MainModule is a struct, but I still keep `main` as a local and assign startColor through it. Only the `ps` step goes away, so the write goes to the same module as before. Chaining AddComponent<T>().Init(...) keeps the same order of calls. The try/catch blocks around those calls stay where they are, so any exception is still swallowed as before. In CopySpriteField, the null check and the Sprite type check on `f` stay unchanged. Other ways to reduce verbosity, such as turning more locals into `var` chains or reorganising sections, would go beyond a tidy-up, so I leave them alone.

Nothing outside this file needs to change. No tests are meaningful beyond confirming the project still compiles. In game, a quick check should show that the attack watcher is still attached once per hero, the PNG icon swap still applies, spike particles still get the tint, and spikes still follow the hero.